The GPS-embedding branch of the form setup is hard to follow. When the "gps" form loads and launches iGuidance, FreeDrive or another navigation program, the locals that hold the target window's class and title are called text and text2. The found window handle is kept in a throwaway num3 and only copied into GPSWindow. Anyone fixing or extending GPS embedding has to work out what each variable means. The code should read plainly, with no change in behaviour: the same program launched, the same window found, reparented, restyled, cleaned up and resized.

Right now the "gps" branch sets two string locals, text and text2, to a window class and title that depend on settings[7]. For iguidance they are "IntellinavWCls" and "iGuidance", and for freedrive they are "ThunderRT6FormDC" and "FreeDrive". It then starts the process and polls win32.FindWindow every 100 ms until the window appears. That wait only happens while text2 is not empty. After that it calls FindWindow again into num3, copies num3 into GPSWindow, and uses num3 for SetParent, SetWindowLong with style 369098752, the FindWindowEx calls that close the iGuidance toolbar and status bar, and MoveWindow. Nothing is broken. The names just say nothing, and the extra local makes the reader ask whether num3 and GPSWindow could ever differ.

I'll rename text to className and text2 to windowName to match FindWindow's parameters. The mappoint branch in between probably sets these locals too, so I need to rename them there as well. I'll also drop num3 and assign the FindWindow result straight to GPSWindow, then use GPSWindow in every later call. It is assigned right before use and nothing in between touches it, so the values passed stay the same. GPSWindow is probably a field that other code reads, perhaps on close or resize, and it gets the same value as before. I could have kept num3 under a better name, but the field already holds exactly that handle, so a second name adds nothing.

Edge cases don't change. If windowName stays empty, the loop is skipped and FindWindow runs once, possibly returning 0, which GPSWindow then holds just as before. The Warning dialog close does not use the handle and stays as it is. The renamed locals must not clash with any other name in scope, and a build will catch that. No behavioural test is needed. At most a manual check that each GPS program still embeds and resizes.